The contest ad test enables full-screen contest ads by assigning to a global static, ServerStatus.ContestFullScreen, after the game has already started. That state can leak into other tests and is set too late to shape startup. Each test should instead configure the fake game server's contest-ad behaviour when it starts the game.

Right now the SignedIn helper calls TestGame.Start with no arguments and then signs Ann in. The contest-mode test then sets ServerStatus.ContestFullScreen = true. Because that is a static, the value probably persists across tests, so test order could change results. It also takes effect only after the game is running and the banner has loaded. TestGame.Start already accepts an options callback for GameServer.Options, which includes a contestAds field. So the cleaner route is to have SignedIn take an optional Action<GameServer.Options>, default it to null so the existing callers stay unchanged, and pass it straight through to Start.

The contest test then calls SignedIn(o => o.contestAds = true) and no longer touches the static. I still need to check that contestAds actually drives the same full-screen behaviour that ContestFullScreen did, and whether any other code still reads or resets that static. If it does, it may need cleanup. The test should still pin down the sequence: exactly one "BannerView: loaded" log entry, then tapping Contest_Mode loads Ground_M.